The loading-scene code uses names that mislead readers. The callback Landing receives when the JSON read finishes is called Part2. The field that holds the saved game state is called isNewGame, even though it holds a GameStates value and not a flag. In the scene manager, the sceneLoaded handler is called Testando. Rename these so the code says what it does. Behaviour must stay exactly as it is.

Landing's Start configures the language, shows the loading text and calls FillJsonData. Scene routing is deferred until JSONReader calls back into Landing, which happens only while the current scene is Loading. That callback is named Part2, which tells nothing about when it runs. The routing field isNewGame holds a cast GameStates value and is compared against both NewGame and Checkpoint, so calling it a boolean-sounding "new game" is wrong. I will rename the callback to OnJsonDataRead and the field to savedGameState. I will update the comment in Start and the call site and comment in JSONReader together, or the build breaks. In ScenesManager, Testando is subscribed in Start, unsubscribed in OnDisable and re-subscribed in StartScene, so every reference has to become OnSceneLoaded. Its parameter m becomes mode.

I am also tidying a few things nearby in JSONReader while I'm there. The temporary bla goes away, the redundant casts on keys and list elements come out, and the misleadingly named dialogueReferencesListOutput lists become output. The callback is found with FindObjectOfType rather than through an interface or event. I am keeping that, because the goal is naming, not restructuring. No logic changes. The check worth making is that routing from the Loading scene still reaches Gameplay for NewGame and the checkpoint path for Checkpoint. Any other references to the old names, such as inspector or reflection hookups, probably need a search.